The bird controller quietly tolerates a broken scene or missing resources. If the note particle or drop shadow prefab cannot be loaded, it simply skips creating it. If the game controller has no tag, it falls back to a lookup by name. A bird with no trophy list is skipped, and with no main camera a flying bird leaves the stage at once. These problems should stop hiding. A missing prefab, camera, controller or trophy list should cause an immediate, visible error at the point of use, so that setup mistakes are caught during development.

Right now BirdController guards almost every external dependency. makeOnpu loads "Particle/OnpuPrefab3" and returns early if it is null, which leaves onpuParticle unset. dropBirdShadow does the same with "Shadow/DropShadow", so the bird just has no shadow. init looks the controller up by the "GameController" tag and, if that fails, tries GameObject.Find by name. checkTrophies skips the TrophyController call when status.trophies is null. The flight loop is the worst case. With no Camera.main it substitutes a viewport point whose x is 2, and that passes the vp.x > 1.2f test, so the bird calls leaveStage on the first frame with no sign of why.

Each guard turns a configuration error into odd behaviour that shows up later: a silent note, no shadow, a bird vanishing, a trophy that never fires. I want the dependency used directly so the exception is thrown at the line that names the missing piece. I considered a middle path of keeping the checks and logging a warning. That still lets the game carry on in a broken state, and the warnings are easy to miss. So I'm dropping the guards and the name-based fallback. After this, init relies only on the tag lookup, and a controller without the tag fails on the next GetComponent call.

The same pattern runs through the code that works alongside this class. BirdStatus has guarded lookups in getBirdIndex, setUnknown, unlockTrophy and makeIcon. UnlockContnroller null-checks the GameController, the preload array and each BirdStatus inside its loop. These should change in the same way so that the behaviour is consistent. One thing to keep: the pre == null check that waits on preloading in Update is a real state and not a setup error. The early return for "BirdBookBird" in init also stays, since that skip is intentional.

Tests should show that a missing prefab, an untagged controller, a null trophy list and a scene with no main camera each raise an exception instead of degrading quietly. A correctly configured scene should behave exactly as before. In particular, a flying bird should still leave only when it goes off-screen or after 10 seconds.